Today the vortex popup on the main screen only lists the level at which each vortex opens. Players can never enter a vortex, and no vortex rewards exist. Opened vortexes should be playable as quests, and winning one should give that vortex's loot and gold. Evolution should also use up the materials a unit's data names, so the Evolve vortex's drops have a purpose.

The metadata classes have no record for a vortex. MUnit carries EvolveTo and EvolveCost but no material list. So evolution costs only gold, and the popup can do nothing except print unlock levels from the GameUtility helpers. I'll add a vortex record holding its VortexType, Difficulty, LootTableRefId and Gold, with its ID being the quest ID. That lets the existing GetBattleForQuest path run it like any other quest, and I don't need a separate battle flow. UnlockLevel picks the matching GameUtility helper by kind, so the popup and any other caller share one rule. I'll also add EvolveMaterials to MUnit, defaulting to an empty array, so units with no listed materials still evolve as they do now. A repeated ID means more than one of that item is needed.

Elsewhere, the popup lists each vortex as either a button or an "opens at level" label. Battle loot checks the dungeon first and falls back to the vortex. Evolution checks the materials and spends them. A test should show that a locked vortex has no button, that an opened one enters its quest ID, and that winning it grants its materials.